Under Mono, pressing Cancel on the PIN dialog during signing does not skip the current file as it does on .NET. The worker gets a different exception, so cancelling breaks the run. Cancelling the PIN prompt should skip just that file on both runtimes.

The PIN callback calls this.Invoke so the EnterPin dialog runs on the UI thread. On Cancel, the delegate throws OperationCanceledException inside the Invoke, and the code relies on Invoke passing that exception unchanged back to the worker. Sign's caller catches it there and treats it as a skip of the current file. Mono's Control.Invoke wraps an exception thrown in the delegate in a TargetInvocationException. The caller's handler then never sees OperationCanceledException.

I could catch TargetInvocationException and unwrap InnerException. That depends on how each runtime behaves, and it still throws across threads. It is cleaner to have the delegate return null on Cancel and have the worker throw OperationCanceledException itself after Invoke returns. That works the same on every runtime. An OK answer still returns its string as before. One edge case: a null PIN now means cancel, so EnterPin probably should never return null on OK. That needs a look. A test should confirm that cancelling under Mono skips only that file, and that OK still signs.